The scale page does not build because the indicator-style check refers to a `PdfScaleIndicatorStyles` member that the enum no longer has. Choosing the square-cornered indicator style should draw an indicator with sharp corners, and every other style should keep its rounded corners.

When drawing the value indicator, the code maps `IndicatorStyle` to corner rounding. `PdfScaleIndicatorStyles.Rectangle` gives `RoundedRectangleCorners.None`, and anything else gives `All`. The style enum now names the square option `Box`, so the `Rectangle` reference no longer resolves. Related renames seem to be landing across the reporting code at the same time, such as `LineStretch.Start` and `PdfVerticalAlignment.Middle`. I keep the same mapping and only point the comparison at `Box`. I don't add a fallback or an alias, because a stale alias would hide later mismatches. I leave the rest of the drawing alone: the indicator rect, the border thickness and the corner radius, which stays capped at 25 and at the smaller side.

`arcSize` is still computed when the corners are `None`. Whether `DrawRoundedRectangle` ignores it in that case still needs a look. I also need to check the other places that build a `PdfScale` or set `IndicatorStyle`, so none of them still use the old name. A test should draw both styles and confirm that `Box` gives unrounded corners and the other style gives all corners rounded.